The paths of each program in Sciezki can only be edited one program at a time in the path editor (Br_Sciezki), and there is no way to see all programs and their paths together and choose one. Users want a list of the programs, in program order, showing each one's paths. Enter on a row should open the path editor on that program, and the list should show the changes when the editor closes.

This part of the partial Br_Sciezki class declares most of the form's state as public fields. These are executionControl, DataSourcetableSciezki and tableSciezki, the validator ProgPlusiValid_Sciezka_PROC, the TextEditor fields for SC_biezacy, SC_nastepny and Sc_A1 to Sc_A10, and the two CursorParkControl fields. It also declares the virtual auto-property v_SC_Ok. The new list form holds a Br_Sciezki and opens it on the selected program. To support that, I am gathering the editor's member declarations into the other part of the partial class, next to its construction. C# does not allow the same member to be declared in two parts of one partial class, so these declarations have to go from here. The methods in this part that use them (row loading, key-buffer draining) keep working because they still see the members through the partial class. I still need to check that the other part declares every one of them, with the same names, types and public access, and v_SC_Ok as virtual. The new list and its test read editor.tableSciezki and editor.DataSourcetableSciezki directly.

The test should build two programs in an isolated copy of Sciezki and open the list. It should press Down to select the next program in key order, then press Enter. It should then check that the editor shows that program's name and current path, and that the list is read again after the editor closes.